The sync jobs in this project no longer match the job interface of the newer Quartz scheduler we are moving to, probably Quartz 3.x, where a job's Execute must return a Task instead of void. Until every job such as the vendor sync conforms, the project will not build against the newer library and the scheduled ERP syncs cannot run. The jobs should keep doing the same work, with errors logged rather than thrown. They also hold a few results they never use, which should be tidied up while the code is being touched.

Right now Execute(IJobExecutionContext) returns void. It wraps the sync in a try/catch and sends any exception to log.Error, so nothing reaches the scheduler. The sync itself is synchronous. It pages through the ERP vendor results, bulk-inserts each page, clears the ICSVendorLists staging table between pages, and then runs the merge SQL for each plant. The static key object is there so two runs never write to the shared staging table at the same time, and the lock that uses it probably sits inside the try block. The newer interface expects a Task, so the current signature no longer satisfies it.

I could make Execute async and await the work, but none of the calls here are asynchronous, and await is not allowed inside a lock block anyway. So I will only change the return type and return Task.CompletedTask after the try/catch. The work still runs on the scheduler's thread exactly as it does now. Because the catch swallows and logs every exception, the returned task always completes successfully and never faults. That matches today's behaviour. The same edit is needed in every job class in the namespace, and the other sync jobs follow the same pattern.

While I am in this code I will drop the unused locals that hold ICSHelper.ExecuteDate results, namely Results and SQLSTR_V_result. Nothing reads them. Results is declared once and then assigned again inside the paging loop, so both places have to change together or the reassignment will no longer compile. The calls themselves stay, because they do the deletes and the merge. A test should check that Execute(context) returns a completed task, that an exception inside the sync is logged and does not fault the task, and that the staging table is still cleared between pages.